The "please wait" dialog shown while the printer receives the font is taller than it needs to be. The headline label takes up more space than its single line of text uses, and there are wide gaps between the headline, the step line, the progress bar and the elapsed-time line. The box looks loose and empty. I want a tighter, more compact dialog with the same four elements in the same order and at the same width. The text and behaviour stay the same: the step counter, the progress bar, the time display and the automatic close.

The designer layout for frmMensagem places lblAguarde at y=12 with a height of 40, even though its 12-point bold text fits on one line. lblEtapa sits at y=56, pBar at y=78 and lblTempo at y=100, each 16 high. The client area is 424×128. All of this leaves a lot of vertical slack. The cause is purely in the layout numbers. There is no logic to fix, so I am only editing positions and sizes in the designer code and not touching anchoring or docking.

The plan is to move lblAguarde up to y=8 and reduce its height to 30. That still fits one line of centred text, since TextAlign stays MiddleCenter. Then the other three controls follow at a steady 20-pixel step: lblEtapa at 40, pBar at 60, lblTempo at 80. Each keeps its 16-pixel height, so the last one ends at 96. A client height of 104 leaves an 8-pixel bottom margin that matches the top. Widths stay at 400 and the client width stays at 424, so the horizontal layout and margins do not change. I could have switched to AutoSize labels or a FlowLayoutPanel, but that would change how the form sizes itself. For a fixed, ControlBox-less wait box, explicit coordinates are simpler. One edge case is a longer localized message that wraps to two lines. At 30 pixels it may clip, so the translated strings probably need a look.

I am not touching the behaviour. A test should still construct the dialog with a step count and language, for example English. It should check that the dialog closes on its own within a reasonable time, that the title reads "Please wait", and that lblEtapa and lblTempo show the expected step and remaining-time text. That confirms the relayout did not disturb the controls the code-behind updates.